Listing net-filtering data from the cache without a date fails. Asking for applications, computers or ports with neither a fixed day nor a start date should return everything cached, including in a cache that its first read just created. Callers need an unfiltered view.

Each NetFilterings lookup starts its SQL as "... from NetFilterings WHERE" and then appends a clause. When fixDate is set, it appends a date(EVENT_DATE) match. Otherwise, when startDate is set, it appends the exclusive datetime comparison. When both are null, nothing follows the WHERE, or only the next filter does. That filter probably begins with AND, so the statement is malformed. A query with no date is therefore broken today in GetAvailableApplications, the computer and port lookups, and probably the other methods built the same way.

I could build a list of conditions and join them. The smaller fix is to start every query at "WHERE 1=1" and prefix each date clause with AND, as the later filters probably already do. This keeps the current fixDate-over-startDate precedence and leaves the bounds exactly as they are. I need to check every sibling method, not only the three I know about. The test deletes NetFilteringDbFile. It reads once with a date, which should return nothing and probably creates the cache. It then inserts one row and asserts that the application list and GetNetFilteringsByApplication(null, null) return it with Records equal to 3.